When a booked air fare covers two stages, such as a return trip or an itinerary with connections, the travel cart built at checkout shows the traveller fares twice. Its total comes out at double the real price. The fare's traveller fares already price the whole fare, so each stage should not count them again. The cart total should equal the fare's price once, whether or not the flights carry parent flights. This matters because travellers and approvers see the cart total before they book, and an inflated figure misleads them.

In the cart factory, a fare option with one or more flights is grouped by StageNumber, and each group becomes its own cart item through mapMultiFlight. Flights with a parent are mapped on a separate path that builds an item per available flight. Both paths set TravellerFares to mapTravellerFares(fareOption), so every stage item carries the full fare's traveller fares. The existing comment already admits this, and calculateLineTotal then adds the same traveller totals once per stage. Two stages double the total.

The traveller fares belong to the fare, not to a stage. I could divide the amounts across stages, but the cost breakdown gives no per-stage split, so any division would be made up. I could also dedupe inside calculateLineTotal, but it has nothing reliable to tell one fare's items from another's. The simplest honest fix is to attach the traveller fares only to the item whose flight is fareOption.Flights.First(), and give the others an empty list. In the grouped path I compare the group's first flight; in the parented path, the available flight. One thing still needs a look: if the flights are not ordered by stage, the fares land on a non-first stage item. The total is still right, but the display may look odd. I also need to check that nothing downstream expects every item to carry traveller fares, for example per-item displays or the booking request.

A single-stage fare is unaffected, because its only item is the first. I will update the comment above the grouping to match the new behaviour.

The test should pin down the cart total for a fare with one traveller fare costing 4715 spread over stages 1 and 2. It needs to run both with and without ParentFlight set, so both mapping paths are covered. It builds a CheckoutTravelContext with a session, empty cost centers and an AirTicketSearchOption holding the ticket, then calls TravelCartFactory.GetTravelCart. It asserts that Total.TotalIncl equals 4715, not double.